When the bird key is used on the library door to the birds room, the hero's reach-and-pick animations (the PickPong and PickPing steps) are set to no orientation at all, so the hero plays them facing wherever they happened to stand. Other key-on-door combinations and several reaction scenes each use a different hand-picked orientation, so the same kind of gesture behaves differently from scene to scene. I want this scene to use the same automatic orientation as the other character-animation calls being aligned, so the hero faces the door sensibly and consistently wherever the player clicks from.

The combo script configures two PlayCharacterAnimation calls as private field defaults. Node 1 plays PickPong and node 6 plays PickPing. Both have orientation CharacterOrientation.None, backToIdle false, offset 0, and an empty CharacterName with a null CharacterObject. With None, the action probably leaves the hero's facing untouched. If the player triggers the combo while the hero stands beside or away from the door, the reach is aimed at nothing. That is the visible bug.

The other scripts show the wider picture. The basement-key door uses SourceOrientation, the red-key door uses FullCircle, the hideout thing uses Player, and the sealed-room tile and coffin reaction use None. Each scene hard-codes its own mode, which is why the behaviour is uneven. Switching this scene to SourceOrientation or FullCircle would only copy one neighbour's choice and keep the inconsistency. The approach that fits is to use CharacterOrientation.Auto everywhere, so the action decides the facing itself and every scene behaves the same way. I change only the orientation fields. The animation types, backToIdle flags and offsets stay as they are, because the pose sequencing already depends on them. Node 6 in particular does not return to idle.

Both nodes in this file need the change, not just the first. Otherwise the PickPong and PickPing halves could face different ways mid-gesture. These fields are generated from the uScript graphs, so the graph source for this scene probably needs the same orientation value. If it does not, a regeneration would probably put None back. That still needs checking. Further scripts with PlayCharacterAnimation nodes likely need the same switch, and any remaining None, Player, SourceOrientation or FullCircle settings should be found by searching the project. I also need to confirm that Auto behaves sensibly when no character name or object is set, since both are empty here.

A test should confirm that a fresh instance of this class reports Auto for orientation_1 and orientation_6, and that animationType, backToIdle and offset keep their current values. In play, using the bird key on the library door from several approach angles should turn the hero toward the door for both pick animations.